On the finished screen, pressing Escape still opens and closes the pause (escape) menu. Closing that menu can resume the frozen round or bring the muted audio back. The finished screen should ignore Escape completely, so that time stays stopped and the sound stays silent until the player picks an option.

UIManager.Update toggles the escape panel on every Escape key-down. It checks escapePanelIsActive but never checks which screen is showing. When the round finishes, time scale is 0 and volume is -80. Opening and then closing the escape panel probably runs the normal resume path, which restores time scale and volume as if a round were in progress. The simplest fix is to guard the Escape handling with !finishedPanel.activeSelf. Patching the resume path to restore a remembered state would be more fragile than just not reacting on that screen. I'm adding a comment that explains why.

The ScreenTests case that reaches the finished state should press Escape twice, one frame apart. A single press would only show the panel opening; two presses cover the open-then-close cycle that would resume play. After that, the test should assert that escapePanel is inactive, timeScale is still 0 and volume is still -80. The scripted walkthrough in Program should also press Escape twice on the finished screen and show the screen before Restart.